Water ignores dams and solid structures. A column next to a closed dam or a wall still sees only the bare terrain edge on that side, so it spills across as if nothing stood there. Overflow that lands on such a cell is placed on the terrain floor, inside the structure. Separately, water loaded from a save has no visible surface until something disturbs it. Wanted: closed dams and solid structures hold water back up to their top. Overflow onto them should sit on top of them. Loaded water should appear correctly drawn as soon as loading finishes.

Today `HighestNeighborEdge` looks up the neighbour's terrain and returns `t.GlobalEdgeHeight(value)`, or `WaterColumn.upperHeight` off the map. The rim a column has to overtop is therefore purely terrain, and anything built on the cell never counts. `CreateOverflowWater` takes the terrain's `TerrainTopPos()` and puts the column there, even when that cell is occupied by a dam or wall. `LoadAllNeighbors` wires up neighbours after a load but never rebuilds the meshes, so restored water stays undrawn until it next changes.

For the rim, I'll ask `BlockManager.Instance.CanContainWater(neighborPos)`. When the cell can't hold water, I raise the edge to at least the top of that cell, `(neighborPos.y + 1) * GridPos.blockHeight`, using `Mathf.Max` so a taller terrain edge still wins. I prefer adjusting the rim height over adding a separate "blocked" branch in the flow code. Every caller already compares against this height, so the dam behaves like a raised rim with no changes in those callers. I still need to confirm that `CanContainWater` is false for a closed dam and for solid structures, and true for an open one.

For overflow, I walk upward from the terrain top with `Up` until a cell can contain water. I then look up or create the column at that position. This needs a `CreateWaterColumn` that takes an explicit position. I'll keep the public one delegating to it with `TerrainTopPos()`, so existing callers behave as before. One risk is the loop itself: it relies on some cell above a structure accepting water, and that needs a check against the map's ceiling. A second limit is that the rim only raises to the top of the single neighbour cell checked. A structure several blocks tall only counts as far as that cell, and I should check which `y` the callers pass.

In `LoadAllNeighbors` I'll call `UpdateMeshFromCorners` on each column right after `LoadNeighbors`, with a comment that this runs once everything is loaded. Tests should cover four cases. Water beside a closed dam must not pass it until its surface exceeds the dam's top. Overflow onto a wall must create a column above the wall rather than at the floor. Loaded water must have meshes built. Existing behaviour must hold: water poured into a trench should still spread and settle level with its volume conserved.